The design-method choices are ambiguous. The NCMA option does not say which edition it follows, and AASHTO 1996 is listed apart from AASHTO 2002 even though both are the same allowable-stress checks. The options should name specific editions, and the overturning check must still apply to exactly those methods.

In this file the stability result gates overturning on the design method. For AASHTO_2002 or NCMA, a failed overturning check returns false, because overturning is only checked for allowable stress design. Sliding and then approximate bearing are checked for every method. The NCMA member is being replaced by an edition-specific one, NCMA_09_3rd_Ed, so this condition has to refer to the new name or it will not compile. I am renaming rather than adding an alias so that only one member exists per edition and the allowable-stress condition cannot silently miss one. Elsewhere, AASHTO_96 is dropped from a similar check, and the AASHTO 96 gravity class now sets AASHTO_2002. That part is consistent here, since this file already tests AASHTO_2002 and not AASHTO_96.

The VBMath and DAL imports look unused in this file, so I will drop them and confirm that the build still passes. Any saved projects or UI lists that hold the old NCMA value by name or number still need a look. A test should pin down two cases for a wall that passes sliding and bearing but fails overturning. Under the new NCMA edition and under AASHTO_2002 the result is false. Under a method outside that condition, overturning alone does not fail it.